The grades screen's controller is hard to read and maintain. The weekday tables are called `today` and `today1`. The counters in the start-up animation are called `daobiao`/`daobiao1`, `task`/`task1` and `medTotalTime1`, which says nothing about what each one holds. There is an unused local in the brain fill coroutine, and a comment refers to an unexplained "277". The loops over the seven day bars assume exactly seven entries even though `days` is a public array. I want the code cleaned up so its intent is clear and the loops follow the real array size. Nothing the player sees should change.

On start-up the screen disables the `BoxCollider` and hides the "crown" child on each day bar. When `date1` is null, it hides the "xian" line on each bar. Both loops are hard-coded to `i < 7`. `days` is declared as `new GameObject[7]`, but it is public, so the inspector can resize it. A longer array would leave bars untouched, and a shorter one would throw an index error. Bounding both loops by `days.Length` removes that hidden coupling. When the array holds seven entries, the result is identical.

The naming is the main problem. `today` and `today1` are the Chinese weekday names and the English weekday abbreviations, indexed by `DayOfWeek`. Calling them `weekdayNames` and `weekdayNamesEn` matches how the `Localization.language` branch uses them. In `StartInit` each count-up pairs a target with a displayed value, and the names hide which is which. `daobiao` is also spelled differently from `xmlManager.GetDaBiao()`. I'll call the targets `dabiao` and `taskMinutes`, since the stored seconds are divided by 60. The values being stepped toward them become `shownDabiao`, `shownTask` and `shownMedMinutes`. With these names, the while conditions read plainly and it is clear which label each loop writes.

I'm only renaming, not restructuring. The count-up loops could be folded into one helper, but they differ: the meditation loop rounds to one decimal and feeds `xiaoxie`, while the others are plain ints. Merging them would risk small display differences, so each loop stays as it is with new names. The `xiaoxie` formula and its comment about 3 per minute below 8 and 24 plus 1 per minute beyond also stay. Only the variable it reads changes name.

Two more small cleanups. In `BrainTween`, `int count = 0` is declared and never used, so I can drop it. In `StartInit`, the local `DateTime datetime = System.DateTime.Now` exists only to take `.Date` once. I'll compare `System.DateTime.Now.Date` with the last `date1` entry's `practice_date.Date` directly. That is the same single read of the clock, so nothing changes. The comment above `taskTimeTaday` says the crown "at 277" appears. That number means nothing to a reader here, so I'll reduce it to saying the crown appears once the goal is reached. I'm leaving the misspelled `taskTimeTaday` and the `Lable` fields alone. They are probably referenced elsewhere or serialized, and renaming public or serialized members could break scene bindings. All renames stay limited to private fields and locals in this class.

Before renaming `today`/`today1`, I need to confirm they are private and used only in the weekday label code. They are declared private, so other classes can't reach them. Any reference inside this class outside these hunks still needs a search, because a missed one would fail to compile. The same check applies to the locals in `StartInit`, which must be renamed consistently throughout the coroutine, including both branches of each loop.

To verify, the screen should show the same numbers as before: the date and weekday label in both languages, the task minutes from `user_TaskMedTime`, the dabiao count, and the meditation minutes rounded to one decimal with the matching `xiaoxie` value, such as 15 for 5 minutes and 26 for 10. The bars should start without colliders or crowns. With no history, every "xian" line should be hidden. One edge case is worth a test: a `days` array of some length other than seven should be fully processed without an index error.